In the zither form, the four menu handlers that switch the view to a single voice each repeat the same six steps: turn on the original view, set the first-voice, second-voice and note-accurate flags, leave edit mode, and redraw the sheet from the top visible line. They differ only in the three flag values. This duplication invites drift: if one handler gets a fix, such as an extra step when leaving edit mode, the others may be missed. The four commands should share one common sequence while keeping exactly the behaviour they have today.

Right now mnuAnsichtErsteStimmeOriginal_Click, mnuAnsichtZweiteStimmeOriginal_Click, mnuAnsichtErsteStimmeNotenGerecht_Click and mnuAnsichtZweiteStimmeNotenGerecht_Click each do the same things in the same order. They call AnsichtOriginalEinschalten, assign AnsichtErsteStimme, AnsichtZweiteStimme and AnsichtNotenGerecht, set StatusStückBearbeiten to False, and call NotenblattZeichnen(ObersteZeile). Only the three Boolean values change. Ersteoriginal uses True/False/False, Zweite original uses False/True/False, and the two note-accurate variants are the same pairs with NotenGerecht set to True.

I will add one private sub in the form that takes the three Booleans and runs that fixed sequence. Each handler then becomes a single call with its own literal values. I considered an alternative: one handler bound to all four menu items through Handles, checking the sender. I rejected it because matching on the sender is brittle and hides the mapping. Explicit calls keep each menu item's intent readable where it is wired up. A single voice-number parameter would not work either, because AnsichtErsteStimme and AnsichtZweiteStimme are independent flags. Both being False is presumably the two-voice view set elsewhere, so passing both flags keeps the helper general.

The order matters. AnsichtOriginalEinschalten runs first and probably resets view state, so the flags have to be assigned after it, as they are now. Then the edit state is cleared and the sheet is redrawn. The helper must keep that exact order so nothing AnsichtOriginalEinschalten resets overwrites the new flags. The summary comment above, which says only the original view is edited, still describes the behaviour. It currently sits on the first handler. It should sit on the new helper, since that is where the rule now applies. No other code should need to change, because the handlers keep their names and Handles clauses.

There is probably no automated test for this form. Checking by hand, each of the four menu entries should leave the three flags exactly as before, turn off edit mode, and redraw from ObersteZeile. Pay particular attention to the two note-accurate entries, because a swapped argument position would pass silently.